The CFDI 4.0 Complemento model has no place to hold a Carta Porte 3.0 or 3.1 complement. It only knows the older Carta Porte versions, so invoices carrying the newer transport complement cannot be represented alongside the other complements. Its payroll list also names NominaEntity without qualification, which is ambiguous now that the Nomina 1.2 model sits in its own namespace. Both Carta Porte 3.0 and 3.1 should be supported, and the payroll type should resolve to the Nomina 1.2 entity without ambiguity.

Today Complemento in CFDLib.Entities.Cfd40 has backing fields and properties for the local taxes, payroll, payments, foreign trade, INE, fiscal legends, and CartaPorte and CartaPorte20. It has nothing for the 3.0 or 3.1 schemas. The shared complement container in CFDLib.Entities.Complementos is gaining CartaPorte30 and CartaPorte31 of types CartaPorte30.CartaPorte and CartaPorte31.CartaPorte. The 4.0 Complemento should expose the same two properties under the same names, so code that fills one can fill the other. I use auto-properties here rather than adding more private backing fields. Nothing needs a field, and the container does the same. Each of these Carta Porte namespaces defines a class called CartaPorte, so I write out the full type to avoid clashes.

The Nomina 1.2 entities now live in CFDLib.Entities.Complementos.Nomina12. At least one other file is adding using aliases for NominaEntity, PercepcionEntity and related types, which suggests the short name is probably ambiguous somewhere. To stay clear of that, I qualify the NominaEntity12 field and property as Complementos.Nomina12.NominaEntity. The doc comment still applies: the list may be null or empty. Callers that write or read the 3.x Carta Porte still need a look. A test should set CartaPorte30 or CartaPorte31 on a Cfd40 Complemento and check that the value survives a round trip. It should also check that NominaEntity12 accepts Nomina12 entities.